Opening the power-enterprise tab of the VAT general report crashes when the service returns an empty header list for the report key, which happens for a report with no saved header yet. The tab should open normally with the enterprise type and group name fields left untouched.

Right now the load code calls ScreenSB_YBNSR_ZZS_DLQY_CDD_BT with CZWDBH set to ReportKey and only guards against a null result. When the call returns a list with no rows, headerData[0] throws, and the comment even says so. An empty list is a normal outcome for a report whose header has never been saved, so this should not crash. It should just skip filling EnterpriseTypeComboBox and GroupNameTextBox.

The simplest fix is to add a Count > 0 check to the existing null check, and to drop the stale note in the comment about the empty list throwing. I am leaving the first-row-only behaviour and the 1-based QYLX mapping alone, since those are deliberate. A QYLX value that is non-numeric or out of range could still fail in Convert.ToInt32 or on SelectedIndex, but that is a separate concern. Tests should cover three cases: a null result, an empty list (no exception, controls left at their defaults), and a single row with QYLX "2" (index 1 selected, SSDLJT copied into the text box).